The structural flange class no longer builds. The shared constructors and helpers it calls, namely Parameter, the UI entry and button constructors, and the output collection's AddURL, have had their parameter names changed. The named arguments this file still uses (header, Descript, value, HorizontalAlignment) no longer match, so the calls fail. The calls need to compile against the current signatures and behave the same: the same bolt count and Fp parameters, and the same left-aligned design-basis link in the help text.

The Nbolt and Fp functions build a Parameter using named arguments header:=, Descript:= and value:=, with unit:= last. The help text calls AddURL and passes its alignment as HorizontalAlignment:=. The parameter names in those shared signatures have been renamed, in the same way the UIEntry and UIButton arguments elsewhere in this class moved to _ParentUserInput, sourceProperty, headerText and toolTip. VB rejects a named argument that does not exist, so these calls are compile errors.

For Parameter, I plan to pass the header, description and value by position and keep unit:= named. This avoids guessing what the new parameter names are, and it works as long as those three are still the first three parameters in that order. I should confirm that ordering against the Parameter constructor. For AddURL, the alignment argument is now called _Align, so I will name it that. It sits after the URL and link text, so it has to stay named. The leading underscore is unusual, but it is what the signature uses.

Other calls in the file may still use the old names and should be checked as well. A build catches this class of mismatch. A cheap test would construct the flange and confirm that Nbolt and Fp come back with the expected header, description, value and unit, and that the help output still contains a left-aligned URL entry.